The reporting forms in ZenviDex still build their query parameters and read cached products through the JalvaVel.LordaliaWCF types (and, in some forms, the older SemperWCF types). The shared data-access layer now expects the DBParam, SdhProduct and related structs from BelraBex. The tax-return and invoice queries in this form, and the accommodation name and description lookup for custom reports, need to use the BelraBex types. That keeps them consistent with the rest of the reporting forms, so the project builds and the date-bounded queries run against the current data layer.

This form builds two invoice queries. One orders by SdInvoices.InvoiceID. The other filters on SdInvoices.IsCancelled plus a date clause and an extra where string. Each fills a list of JalvaVel.LordaliaWCF.Structs.DBParam with @StartDate set to pStartDate.Date and @EndDate, both typed DbType.DateTime. The comments say @EndDate is the last second of the end day. For custom reports, when SdlCache.IsAccommodation is true for the product, it fetches a JalvaVel.LordaliaWCF.SdhProduct from SdlCache.GetProduct and copies Name and Description.

The sibling forms are moving off the WCF-namespace structs onto BelraBex. One drops the SemperWCF alias, another switches SdlReservationType and SdhProduct, and they all construct BelraBex.Structs.DBParam. So the DB layer probably takes BelraBex parameter lists now, and SdlCache probably hands back BelraBex product objects. Keeping the old type names here would leave this form out of step with the others, and it probably would not compile.

I'll rewrite the fully qualified names in place rather than adding a using directive or an alias. The form already qualifies everything, and the other forms that add "using JalvaVel.LordaliaWCF" still write BelraBex.Structs.DBParam out in full. Spelling it out avoids ambiguity if both namespaces stay imported. Only the types change. The parameter names, DbType.DateTime and the values stay the same, and so does the end-of-day bound comment.

I still need to search the rest of this file for other LordaliaWCF references. I also need to confirm that SdlCache.GetProduct's return type now matches BelraBex.SdhProduct, and that the query helper's signature accepts the new list type. A test should pin two things. A one-day range must still include invoices up to 23:59:59 of that day. A custom report on an accommodation product must still fill in the room name and description, and other venues must leave them empty.